Several scripts carry casts that do nothing, such as casting a freshly built Vector2 to Vector2. They add noise, trigger redundant-cast warnings and make the positioning code in TextWithIcon harder to read. Clean them up without changing any behaviour.

In TextWithIcon, the line that places iconNextToText builds a new Vector2 from the text's right edge, half the icon's width and the margin, then casts it to Vector2 again. That cast is a no-op. The real conversion still happens implicitly when the value is assigned to transform.position, a Vector3, and that conversion is unchanged. So dropping the cast keeps the computed x and y the same. The z component also stays as it is today, set to zero by the implicit conversion.

I'm doing the same sweep elsewhere: the identical pattern in HUD's pause button, an extra float cast on a literal divisor in ShootIndicator, and Sprite casts in HUDScore, which are probably redundant because teamFlag likely already holds Sprites. I still need to confirm that type. A check should pin down that the icon's world position is unchanged for a given text and icon width.